The DWG drawing data classes do not compile against the current base-class API. They set update-pass and data-level values that no longer exist, and they call MergeDataset with an outdated parameter name. Bring these classes in line with the base class so the data layer builds and behaves consistently.

In DWG_ArrangementDrawings the constructor sets mUpdatePass to UpdatePassEnum.FirstPass. MergeDataset forwards to base.MergeDataset using the named argument ds. The sibling classes set other update-pass values (First, ParentFirst, UpdatePass_1Only, DepthFirst) and use several data-level names in the same role. That suggests these names have drifted away from the base enums. The base method's parameter is now srcDataSet, so the call with the named argument ds no longer binds. I switch the update pass to SinglePass and rename the named argument. I keep the named form rather than dropping to positional arguments so the call stays readable. mMaximumDataLevel stays at Extended.

The other drawing classes get the same treatment. Their constructors move to SinglePass, and their GetOrdinals checks move to the surviving level names, mostly Extended, with Basic for the extrusion plot drawings. The extrusion plot delete-parts procedure call changes from ReadOnly to NonQuery. The remaining classes not yet touched still need a look. A test should build the project. It should also confirm that GetOrdinals at the maximum level still throws when an extended column is missing, and that a merge still copies the source rows.